The import code for calendar activity rooms carries an explicit Guid cast on the import's CalendarActivityDayID, both when checking the activity lookup and when reading from it. The cast adds noise and hides the real key type. The code should read plainly, with behaviour unchanged.

The room import builds new DO_CalendarActivityRoom rows from diffQuery entries with no existing match. It skips any import whose day key is not in activityLookup. Both the ContainsKey check and the indexer cast p.Import.CalendarActivityDayID to Guid. The lookup is keyed by Guid, so the property is probably already a plain Guid and the cast does nothing. If it were Guid?, the cast would throw on null rather than skip, and removing it would stop the code from compiling. The compiler will settle that, so I only need to confirm the property's declared type. I am dropping the cast, not switching to GetValueOrDefault or TryGetValue, because the aim is cleanup, not a change in how keys are matched.

The same kind of redundant-cast cleanup runs through the other data managers and business classes, so this change is one part of that sweep. Everything else in the projection stays as it is: RoomCode, Order and CreatedBy. A test should pin two cases. An import whose day key is missing from activityLookup is skipped and not added. A matching import gets the mapped CalendarActivityDayID.